The Slumbering Beast cannot be played through. On arrival the mission is not opened, and the Carthago's torpedoes are empty placeholder objects that the player's ships cannot target or destroy. The only way to clear them is to delete them by hand. So the mission never completes, and its three Carthago messages have nothing to set them off. Wanted: the mission is active on arrival with the first message, and the torpedoes are real targets the fleet can destroy. The second message plays at the first kill, the third at the last, the protectors stand down, and the mission completes.

Right now `WireSlumbering` calls `StoryMission` for "The Slumbering Beast" and keeps nothing it returns. "Torpedoes/Torpedo 1" and "Torpedoes/Torpedo 2" are declared as bare `Thing`s with no ship behind them. `SlumberingBeast` gets the "Torpedoes" transform and probably stands the protectors down once it has no children left. Nothing in the scene can ever empty it, though, and the existing test only gets there by calling `Object.Destroy` on each child. The three dialogs are built by `StoryMessage`, but no `@event` or `TriggerObj` is set on them, so none of them fires on its own.

I'll switch to `OpenStoryMission`, since no script in this area opens mission 40, and keep the `EncounterMap` it hands back. The placeholder torpedo entries go away. In their place `BuildShip` makes two real ships of `Type.Drone` for "Pirates" with no weapons, named "Torpedo 1" and "Torpedo 2" and parented under "Torpedoes", so `SlumberingBeast`'s view of them stays the same. I'll set the encounter to `EventTrigger.Destroy` on those two objects, with matching `EventNames` and two-element `EventGOCompletedBool` and `EventBool` arrays. That way the encounter completes when both are gone, and `SlumberingBeast` can credit the mission from a completed encounter. Keeping the placeholders and trying to attach ship behaviour to them would be more fragile than building proper ships the combat code already understands.

Placement matters. The torpedoes sit near the fleet's entry, at z 150, 60 apart. The protected area is centred on the Carthago, and its comment puts the radius at 1600. Inside that area `SafeAreaCode` holds every ship's fire, so at the Carthago's current z of 1500 the torpedoes would be inside it and the player could never shoot them. I'll move the Carthago to z 2500, which leaves the torpedoes well outside the area. The destination stays at z 5000, so the Carthago still has room to travel. Because `AreaProtect` is placed at the Carthago's position afterwards, it follows the move automatically.

For the messages, the first triggers on `TriggerOn.MissionStarted` from the "MissionHandler/The Slumbering Beast" object. The second uses `TriggerOn.Destruction` on the torpedo array, so it plays on the first kill. The third uses `TriggerOn.AllDestroyed` on the same array, so it plays only once both are gone. `SlumberingManager` still receives the three dialogs in the same order as before.

The test needs rewriting around real play instead of hand deletion. It should reach the area, then check that the mission is active, that `AllShipsToAttack` is set, and that the Carthago moves forward. After that it should see message 1, close it, and order an attack on "Torpedoes/Torpedo 1", letting the ship take the second as its next target. Given enough frames, it should find "Torpedoes" with no children, message 3 shown, the protectors stood down, and the mission completed and not failed. `EncounterMap` and `MissionScript` should be added to the no-errors list.